When editing an existing sign-in record, the date field shows the whole SignTime value, time of day included, while the hour and minute pickers show the time again. Saving then joins the date text with hour and minute, which can give a malformed value. The date field should hold only the date, and saving should reject text that is not a valid date.

When the record loads, txtSignDate.Text is set to result.SignTime.ToString(), so it carries the time of day as well as the date. The hour and minute go separately into dataTimePicker.txtHour and txtMinute. The comment says all three are joined again on save. A date box that already holds a time would then get a second time added, so the date box should hold only the date part. ToShortDateString() gives that, in the current culture's short date format, which should match what the save path parses. I still need to confirm that the join code further down uses the same culture.

The save check only tests for empty text, so free-typed text that is not a date gets through to the join. I'll add a DateTime.TryParse on the trimmed text to the same condition and reuse the existing "签到时间不能为空" message rather than add a new one. signDate is declared only for the out parameter. A test should load a record and confirm the date box has no time part. It should also confirm that both empty and unparseable input stop the save.